Several test classes each carry their own private way of reaching the main menu: go to the main scene, close every popup (its ads and the day's event rewards), then hand back the scene's manager. The service tests, reward tests and start-menu tests all do this separately, under different names, and one of them looks the manager up differently from the others. The tests should share one way of reaching a clean main menu. Then they behave alike, new tests can use it, and a later change to what "closed" means only needs making once.

The service tests have a private Main() that calls Go(eScene.Scene_Main), then CloseAllPopups(), and returns MainSceneManager.Instance. The coupon, charge-video and event-tab tests all start from it. The start-menu tests have GoMain(), which does the same two steps but returns Find<MainSceneManager>() instead of the singleton. The reward tests' Coupon helper inlines the sequence and then calls OnCouponBtn on MainSceneManager.Instance. Go and CloseAllPopups already live on the GameTest base class, and so does the similar WaitRoom() helper. The main-menu helper is simply the one that never got promoted.

I'll add a protected MainMenu() to GameTest, right beside WaitRoom. It goes to CommonDefine.eScene.Scene_Main, spelled out with the qualifier since the base file may not import that namespace. It then closes all popups and returns MainSceneManager.Instance. I'll delete Main() from the service tests and GoMain() from the start-menu tests, switch their callers to MainMenu(), and collapse the reward tests' Coupon to MainMenu().OnCouponBtn(). I'm giving it a new name rather than keeping either old one. Main is easy to misread as an entry point, and GoMain sounds like navigation alone. MainMenu sits well beside WaitRoom.

The one real difference is the start-menu tests. Find<MainSceneManager>() becomes the Instance singleton. After Go and CloseAllPopups there should be one manager in the scene, and the service and reward tests already rely on Instance being set at that point. Still, I should check that MainSceneManager assigns Instance early enough, and that the naming tests, which go to the wait room and escape back, don't leave a stale Instance behind. StartMenuTests keeps its own Find<T> for other objects, so only GoMain goes. I also keep the service file's doc comment above Tap as it stands. With Main() deleted, that comment ends up sitting over Tap and no longer describes it, so it still needs a look.

No new test is needed. The existing ones are the check. Coupon redemption, charge-video gold, event sharing, the naming flow, and the record-scene download should all pass the same as before through the shared helper. The start-menu ones matter most, because they are the only callers whose lookup changes.